On screens where an extension object exists (iEDKEIExists), the service-execution branches call base.ExecuteService but drop its result. The caller never learns whether the bound service succeeded. Separately, the HELP task-type check tests whether ICT_HELPTASK_TYPE is already set on the wrong context object. The outcome of extension-driven service runs should reach callers, and the help-type value should be recorded once per screen.

In ExecuteService, the two branches guarded by iEDKEIExists call base.ExecuteService(serviceExecutor, sServiceName) and throw the return value away. Control then falls through past the if/else, so whatever the method returns afterwards is probably unrelated to the service that ran. The else branch already returns its own result, so the fix is to return the base call's result directly. That keeps both branches symmetric, and it is simpler than capturing the value into a local and returning it later. Related screens need the same fix, including the managefavourites branches and the link UI.

The help-task check reads SCT_LASTTASK_TYPE from the session context, which is correct. It also tests ICT_HELPTASK_TYPE through ctxt.GetContextValue, but that value is stored with SetContextValue on this screen. So the null test looks in the wrong place and probably always sees null, which lets later HELP launches overwrite the stored type. It should use the screen's own GetContextValue. Tests should check two things. First, with an extension present, a failing bound service propagates false to the caller. Second, ICT_HELPTASK_TYPE is not overwritten once it is set.